In the simulation, changing the camera behaviour does not move the camera. The logic camera only records the new behaviour. Switching to smooth follow leaves the driving camera where it was instead of behind and above the vehicle, looking at it. Back in the driver view, the camera buttons do not turn the view, and the free camera ignores whether its inputs are enabled.

A behaviour change should place and drive the camera the way the real rig does. The driver view should sit at the seat and turn with the camera buttons, up to a limit. Camera-dependent scenarios are meaningless until this works.

Right now the start builds a "LogicCamera" template with an FsmInjector, the LogicCamera component, the perception controller and an "Environment" camera child. It then fills the installer's BehaviourData with the behaviour entries, including smooth follow with HeightDamping 2f and free. Nothing on the template can act on a behaviour. LogicCamera.ChangeBehaviour only stores CurrentBehaviour, so nothing ever runs the code that moves the camera. That code lives in state actions: SmoothFollowBehaviour, FreeBehaviour, VRCameraBehaviourAction and CameraRotationByInputAction. They need an FSM to run in.

I could move the camera directly from LogicCamera in C#, but that would copy the behaviour logic the actions already hold. Instead I give the template a PlayMakerFSM and build its graph once the behaviour data list is complete. The graph starts in an idle NONE state and has one state per behaviour, named after its CAMERA_BEHAVIOUR value. Each state is reached by a global transition on the event of the same name, so LogicCamera only has to send that name. The FSM gets an FsmObject variable for the behaviour data and an FsmBool for FreeBehaviour.ENABLE_INPUTS. Each data-reading action gets an FsmObject named after that variable, which probably binds it to the FSM's variable. I set HandleLateUpdate, probably because the follow actions move the camera in late update, after the vehicle has moved.

For SIM_DRIVER I add CameraRotationByInputAction with smoothness 4, limits of 60 each way, and behaviour enabled. The camera's seat parent keeps its position, and the buttons only turn the view. A behaviour with no matching case still gets a state with no actions, so sending its event is harmless. Because the FSM sits on the template, every cloned logic camera carries it.

LogicCamera has to change with this. It needs a BehaviourDataVariable constant. ChangeBehaviour must write the data into the FSM variable and send the event, and must still just keep the behaviour on a rig without an FSM. EnableFreeCameraInputEvents must push its value into the FSM bool. The test should cover two things. After a smooth-follow change and one frame, the camera sits at the model plus (0, 3, -8), looks back at it, and a log line reports that pose. After returning to the driving camera and holding CAMERA_LEFT for 100 frames, the behaviour is SIM_DRIVER, the camera is back at the seat, and its local yaw is 300, the 60-degree limit.